The galaxy map's planet images (normal, mask, home, small, offroad, nomad, destroyed, warp icon and their variants) are not reliably loaded once, up front, on the main thread. Image loading has to happen on the main thread, and the planet art should be ready whenever the galaxy view draws a planet. Nothing should depend on when or where the first draw happens. These images should be loaded once, alongside the game's other startup images, and reused from then on.

The planet drawing code uses a set of static image fields on Planet, declared in another part of the partial class: GalaxyImage, GalaxyMaskImage, GalaxyHomeImage, GalaxyNomadImage, WarpIconImage and others. Galaxy view circles are drawn with R.DrawImage from DisplayOnly_EffectiveGalaxyLocationCenter. I still need to check how those fields are filled today. They are probably set lazily or through static initializers, which would tie the load to whatever thread first touches Planet, and that is not guaranteed to be the main thread. Game already loads its own images, such as the gatherPointImages array, in a single image-loading method. That is the natural place to hook in.

I'll give Planet a static method that fetches every one of these through Game.Instance.GetGameImage with TextureWrapMode.Clamp, using the "GalaxyView/Planet/..." paths, and call it at the end of Game's image loading. I prefer this to keeping each field self-loading because one explicit main-thread entry point is easier to reason about than many lazy ones. It also keeps Planet's art ownership inside Planet rather than spreading the paths into Game.

The method returns early if GalaxyImage is already non-null, so a second pass through Game's loader doesn't fetch everything again. I assign GalaxyImage last on purpose. If a load throws partway through, the guard stays open and a later call retries instead of leaving some fields null behind a "done" marker. Any existing lazy loading or initializers on those fields in the other part of Planet have to go, so the loading isn't split between two places. A test should confirm that after Game's image setup every planet image field is non-null, and that a second call leaves the same instances in place.